The gacha item-open popup no longer compiles against the item manager's current API: its material-consumption call uses a named argument that `ConsumeMaterial` probably no longer declares. The project needs to build again, and opening a gacha must still deduct the consumed items the server reports.

After a successful open, the popup stores the server's item version. It then loops over `mListModifyItem` and calls `ConsumeMaterial` with each entry's `mItemIdx` and `mItemCount`, passing `isShowWarning: true` as a named argument. C# binds named arguments by parameter name. If the item manager's signature now names that boolean differently (probably `isRest`), the call fails to compile even though the value is still valid. The same kind of drift shows up elsewhere in the build. `Inapp_Finish` now takes `isPurchaseSuccess`, `GetPriceInfo` takes `ref` instead of `out`, and `LoadLobby` takes a theme. So I am fixing call sites, not redesigning anything.

I will keep the named form and pass `isRest: true` instead of switching to a positional argument. A name checked by the compiler is clearer than a bare `true`. I still need to look at what `isRest` controls in `ConsumeMaterial`, to confirm that `true` gives the intended result here. A test should check that the project builds. It should also check that opening a gacha lowers each listed item's count by its reported `mItemCount`.